Editing only the description of an existing catalog group is silently dropped. The save appears to succeed, but the old description stays. A description change on its own should be persisted like any other field change, so administrators can correct group descriptions without touching anything else.

The code sets mustUpdate to false when every supplied value already matches the stored group. It checks the default uploads data source, expireDate, isActive, isStorageLimit and isSessionsLimit, each of which counts as matching when it is null. desc is not part of that condition, and a comment admits it. So when the description is the only thing that differs, the group looks unchanged and the save is skipped.

The fix is to add desc to the same condition in the same style: it counts as matching when it is null or equals catalogGroup.Description. That keeps the existing "null means not supplied" convention rather than adding a separate update path. I still need to confirm that the update branch actually writes desc when mustUpdate is true. Comparing with == is exact and case-sensitive, so a change in case alone triggers an update. That seems right for free text. Tests should cover three cases: a description-only change is saved, a null desc with otherwise equal fields leaves mustUpdate false, and an identical description leaves it false.